The word "Length" is misspelled as "Lenght" in several places in the geometry code. Examples are the local byte-count variables in the constraint WriteRaw overrides and the mesh maker's texture-span constant and UV size variables. The names should be spelled correctly so the code is easier to read and search.

In this constraint's WriteRaw, a local named lLenght starts from base.WriteRaw and gains the byte counts from writing SourcePointType and then DestinationAxisType as single-byte enums, and then it is returned. The name has a typo. Everything else is correct. The same misspelling appears in a sibling constraint that writes DestinationPlaneType, and in the mesh maker. There it shows up in the private constant UnitarySpanRealLenght and in the tULenght/tVLenght out variables at three GetSize call sites. Renaming all of them together keeps the spelling consistent, so a search for "Length" finds them all.

Each of these is a local or a private constant, so renaming them can't break callers outside their files. The write order, the byte casts, the comment saying readers from 1.0.1 expect this order, and the returned value all stay exactly as they are. Serialized output therefore does not change. A round-trip serialization test that checks the byte count and field order should still pass unchanged. Other "Lenght" spellings elsewhere in the project probably still need a search.